When the server's campaign answer comes back without any campaign data, the promo request must still be answered: `OnGetPromo` should fire with the error string it got, and no trivia campaign should become active. Otherwise callers may wait forever, and this case needs a regression guard.

`PromoManager` handles the campaign answer in the private instance method `GetCampaignProcessed`, which takes an error string and the parsed JSON. If it reads campaign fields from a payload that has none, it probably throws or returns early before raising `OnGetPromo`. Either way the caller is never told. I still need to look at that method to confirm how it treats an empty object. No production code in this file changes, so my job is to pin down the behaviour with a test.

I call the method through reflection on `Manager<PromoManager>.Instance`, passing an empty error and the JSON `{}`. Doing that after `Harness.Boot` reaches the exact case directly. The other route would be teaching the test server to send a malformed reply, which is more work. I start `answered` as `"none"` so that "never fired" shows up differently from "fired with an empty error". I then assert that `ActiveTriviaCampaign` stays null. One risk is that `OnGetPromo` is a static event, so my subscription may outlive this test.